The opossum misbehaves in two ways. If it spots the player while turning around, it keeps playing the turning animation as it starts to chase. Once the player becomes invulnerable or the opossum gives up, it can still act on a sighting from an earlier frame. It should stop seeing the player in those cases.

When the opossum detects the player, it plays the aggression yell, calls StopAllCoroutines, switches state to oState.Chase and records the chase position. Stopping the coroutines can cut a turn short before the routine resets the "turning" animator bool. The bool then stays true, and the chase runs with the turning animation. I clear "turning" explicitly right after StopAllCoroutines, so the state change owns the cleanup and it doesn't depend on where the coroutine was interrupted. I should probably check whether other StopAllCoroutines calls in the class have the same problem.

The vision check only assigns hit when the player is not invulnerable and giveUp is false. Otherwise hit keeps its previous value, and a stale sighting can go on triggering detection. In the else branch I set hit to a default RaycastHit2D, which has no collider and reads as no hit. The debug ray is still drawn either way. A test should make the player invulnerable right after a sighting and confirm the opossum no longer reacts. It should also trigger detection in the middle of a turn and confirm "turning" ends up false.